The disconnect methods on schematic objects, such as blanket.DisconnectConnections() and the matching ones on connections, parts, net labels, buses and bus entry endpoints, now return lists of partner ids instead of arrays. Every disconnect command that cascades through those partners has to follow suit so that the project compiles again and "disconnect all" keeps removing every link on both sides.

In BlanketDisconnect, the disconnect-all path (taken when the specific partner ids are empty) asks the blanket for four sets of partner ids. These are DisconnectDirectiveObjects, DisconnectConnections, DisconnectParts and DisconnectSheetSymbols. Each result is stored in a Layer2Id[] local, and a foreach then runs a per-partner disconnect command that is passed this blanket's ObjectId, so the partner drops only its link back here. The methods now return List<Layer2Id>, so assigning them to arrays no longer compiles. The smallest fix is to retype the locals as List<Layer2Id>. I could use var, or call ToArray(), but an explicit list type matches the other disconnect commands I'm updating the same way (ConnectionDisconnect, DirectiveObjectDisconnect, PartDisconnect, NetLabelDisconnect, BusDisconnect, BusEntryEndpointDisconnect). It also avoids a pointless copy. The file probably needs a System.Collections.Generic using if it doesn't have one already.

The loops and the arguments passed to each command stay as they are, so behaviour should not change. One thing to check is that the returned list is a snapshot rather than the blanket's live collection. If it is live, a cascading command could change it while the foreach is running and throw. A test should disconnect a blanket linked to each kind of partner and check that both sides end up with no links.